In the incoming-invoice form (Eingangsrechnung), the field that holds the invoice being edited has an opaque, meaningless name. It is read in nearly every handler: adding orders, setting the payment due date, removing positions, spreading extra costs, foreign-price editing and currency handling. That makes the form's logic hard to follow and review. It should have a clear, descriptive name that says it is the current invoice, used the same way in every part of the partial class. Behaviour must not change; this is purely about readability and maintenance.

Today the form keeps the invoice it edits in a field called WqwH11a2DTp. Nearly every piece of logic in the class goes through it. When an order is added, it checks kLieferant, assigns Lieferant and calls Positionen.addBestellung. ZahlungszielSetzen reads dZahlungsziel and Lieferant.nZahlungsziel. Position removal and the extra-cost dialog pass its nVerteilungsArt into dctVerteilung and call verteileZusatzkosten. Column 14 handling reads Lieferant.cWaehrungISO and fFremdFaktor. With a name like that, a reader has to work out from context, every time, that this is the invoice itself. The duplicate-invoice and supplier-mismatch branches in particular are hard to review.

The fix I want is a straight rename to oEingangsrechnung. That matches the prefix style already used for object-typed values in this domain and says exactly what the field is. I considered leaving the field alone and adding a well-named property that wraps it. That would leave two names for one thing, and a reader would still meet the old one. A local alias inside each method has the same problem and would add noise. A single rename at the declaration and every use is the least surprising option.

I deliberately leave the other unclear names alone, such as edwHfhE2lWj, j2wHfTX2KEf, ARaHf9Z27OY, the grid and control fields, and the btFy13pd5uf4WC4h18 string lookups. Renaming them is worthwhile, but each one needs its own understanding of what it does. Bundling them here would turn a mechanical, easily verified change into one that is hard to review. The invoice field matters most because it carries all the domain state.

Because Eingangsrechnung is a partial class, the rename has to reach every file of it, not just this one. That includes the load routine that constructs the invoice from kEingangsrechnung and fills all the address and header controls. It includes the foreign-factor handler that rebases fEKNetto and the extra-cost values. It also includes the article-add handler and the IsZusatzkostenInLieferantenWaehrung predicate. The field declaration itself, wherever it sits, has to change too, or the build breaks. I still need to check that nothing refers to the field by its string name, for example through reflection, data binding or designer code. A compile would not catch that.

Behaviour should stay identical, and that is the main edge case to watch. In the order-add path, the supplier still has to be assigned before addBestellung runs, because that call receives the invoice object. The short-circuit order of the duplicate checks must stay exactly as it is, including the case where both questions must be answered Yes. In the removal path, the totals must still be captured before ExtendedRemove and redistributed afterwards. The rename must not reorder any of this, so I will keep every statement in place and only change the identifier.

For verification, the build succeeding across all partial files is the first check. Beyond that, a test or manual walkthrough should pin down the existing behaviour. Adding the first order to an invoice without a supplier adopts that order's supplier. Adding an order from a different supplier shows the mismatch message and adds nothing. A stored due date takes precedence over a computed one. Changing the foreign factor still rebases prices without compounding. Removing positions still redistributes the captured extra-cost totals over the remaining ones.